The current-area accessor on AreaMgr is misspelled `CurAreadID`. Every caller across the managers, windows and controllers inherits the typo, which makes the code harder to read and search. It should be spelled `CurAreaID` everywhere, with no change in behaviour.

In ElevatorMgr, FightEnd reads the current area ID to respawn that area's elevator, and Update indexes infoDic with it directly. Both go through `CurAreadID`. The name is simply a typo for "area ID", and the same spelling repeats in CastleMgr, BuildTimeMgr, ManagerMgr, OfflineMgr, TipRewardMgr, ElevatorInfo and the UI classes. A rename is purely mechanical, so I'm not adding an alias and leaving the old name in place. A lingering alias would keep the typo alive and split usages between two names.

Renaming the member on AreaMgr means every reference has to move in the same pass, or the project stops compiling. The compiler catches anything I miss. While touching OfflineMgr I'll also fix `GetBaseOfflineIncom` and its local `incom`, and its callers will probably need updating too. Behaviour stays identical, including Update throwing if the current area has no infoDic entry. A clean build with the existing flows still working is the real check.